Every host job test class, including TemplateWrapUpJobTests, repeats the same setup: reset the engine loop, capture the console, read a script from host/inputs, run the host, tick a few frames, restore the console and check the exit code. The copies have already drifted, since some wrap the console writer as synchronized and some do not. Each job test should say only which script it plays and what it checks.

Right now TemplateWrapUpJobTests implements IDisposable itself. It resets EngineLoop in its constructor and resets it again in Dispose, restoring Console.Out there too. Its test points the console at a plain StringWriter, reads template-wrapup.txt, calls Host.Program.Run("shell", ...), ticks EngineLoop 30 times with 2 ms sleeps, restores the console and asserts exit 0. Book, BookQuiz, Song and TeachingVideo carry the same block. Song and TeachingVideo wrap the writer in TextWriter.Synchronized, while this class and the book ones do not. That matters because the trailing ticks can still print while late answers land.

I am pulling this into an abstract HostJobTests base that owns the reset and restore. Its Run(script, out log) method always uses the synchronized writer, asserts exit 0 and returns the BackendServer. A base class fits better than a static helper because the constructor and Dispose lifecycle belongs with it. The test keeps [Collection("EngineLoop")] and its own assertions: two TemplateWrapUp loads, two wrap_up_screen_show audio lines, and the lock on server.Calls. Behaviour should stay the same apart from the synchronized writer, so the existing assertions are enough to pin it down.